The comments in the generated interface invokers say each cached JNI method ID lives in a static, process-wide field that all instances share. The ID fields appear to belong to each invoker instead, so the comments mislead anyone reasoning about sharing, lifetime or thread races. Reword them to match how the IDs are really stored, in this invoker and in the related ones that use the same wording.

Each property in this invoker, such as IsFreeOfPatterns, IsInexactNumber and IsNegative, checks whether its id_ field is IntPtr.Zero and, if so, calls JNIEnv.GetMethodID against class_ref. It then calls the method through Handle. The surrounding comments call the id_ field static and say the cached ID is process-wide. As far as I can tell the fields are per invoker, so this wording is wrong. A reader could assume one lookup serves the whole process or that instances share state, and neither is the case. The code itself is fine. Only the description needs to change, so I edit the comments and leave the logic alone.

I keep the points that still hold. IntPtr.Zero is the "not resolved" marker, a race between threads only repeats the lookup and stores the same ID, the ID stays valid while the class behind class_ref stays loaded, and each property has its own ID field. I drop "static" and change "process-wide" to say the ID belongs to this invoker. The same phrasing appears in the sibling invokers, so I update them in the same way to keep everything consistent. Nothing runtime changes, so a clean build is the check that matters.